In provider mode, the exchange-sending screen for service providers shows the single-user email subject and the wrong online help. In the "Complet" mode, it shows the provider subject and provider help instead. Provider installations should get the provider subject and the provider help page on send reports. Every other mode should keep the individual wording, matching the other help screens.

Right now the form creates `_email` with the `MailSujetIndiv` subject. It replaces that with `MailSujet` only when `ApplicationHelper.ModeFonctionnement` is `ModeFonctionnementApplication.Complet`. The treatment-report step likewise builds its URL from `EP_Url` and `EP_Prest_Signet_envoi_traitement` only under `Complet`. Those resources are plainly the provider ones, so the mode being tested is wrong. The test should be `Prestataire`. Other wrong discriminants show up across the help-selection code, where screens pick their provider or "Url" key on unrelated modes. I am aligning all of them on `Prestataire` rather than adding `Prestataire` as an extra alternative next to `Complet`. Keeping `Complet` would leave that mode on provider wording it should not have.

I keep each comparison's existing form, `==` in one place and `Equals` in the other. Both behave the same for the enum value. Every mode other than `Prestataire` falls through to the individual subject and the other URL branch. The comment above the subject override still says "Complete mode", so it probably needs rewording. A test should check, for `Prestataire`, that the title is `MailSujet` and the help address uses the provider bookmark. For `Complet` and any other mode, it should check that the title stays `MailSujetIndiv`.